The POS login screen fails while setting up the consent radio box when the all-options data has not been read yet: the theme color is looked up with no null check. The login screen should still come up with a default look in that case.

Right now, after setting the QR code image, the code assigns radioBoxConsentAgreement.ThemeColor from CurrUserLogin.CurrReadAllOpt.PosOptPrm.ThemeColor_Effect without checking CurrReadAllOpt. The very next statement, which chooses white text for non-Black themes, does check CurrReadAllOpt != null. So the author already knew the object can be null, but the assignment comes before that check. When the options have not been read, this throws a NullReferenceException and the form's setup breaks. The existing comment even says the read happens before the null check.

The smallest fix that matches the check right below it is to guard the assignment with the same CurrReadAllOpt != null test. When it is null, the radio box keeps whatever ThemeColor it already had. I could merge both blocks under one check, but keeping them separate changes less. PosOptPrm itself could also be null, but the existing check assumes it is not, so I follow that. A test should open the login view with CurrReadAllOpt null and check that no exception is thrown. It should also check that with options loaded, ThemeColor matches the configured value.